In PanelFeatureEffects_WorldPosition, the local holding the biome type read at a world position is named `type2`. That name says nothing about what it holds and sits right next to `type`, the terrain type. Give it a name that shows it is the biome type, so the method is easier to read. Behaviour must stay exactly the same.

The method reads the terrain type into `type` through `GetTerrainType` and maps it to `terrainTypeName`. It then reads the biome type into `type2` through `GetBiomeType` and maps it to `biomeTypeMappingName`. The name `type2` tells a reader nothing and invites mixing it up with `type`. The only way to know it holds a biome value is to trace the call that sets it. I rename it to `biomeType`, which matches the existing `biomeTypeMappingName`.

I could rename `type` to `terrainType` for symmetry too. I leave it alone to keep this change minimal, and because later parts of the method may use `type` in ways I haven't checked. The variable is local, so the only places to update are its declaration and the `GetBiomeTypeMappingName` call. No other file is affected. Because nothing changes at runtime, there is no new behaviour for a test to pin down. A build, plus a check that no later line in the method still refers to `type2`, is enough.